The card index tests in the view-layer test project each repeat the same plumbing. To read the rows a card index shows, a test casts its Queryable to the DTO type and materialises it. To get a top plugin, a test resolves the generic ICardIndexPlugin interface by the plugin's class name and casts the result back. Some files also keep private helpers that copy this work. The duplication makes the tests noisy and brittle. These common steps should live in the shared test host so that every test reads rows and obtains plugins the same way.

In the documents-without-settlement test, the rows come from cardIndex.Queryable.Cast<DocumentsWithoutSettlementCardIndexDTO>().ToList(). The buffered case later uses the same cast, this time without ToList. The top-plugin test resolves ICardIndexPlugin<DocumentsWithoutSettlementCardIndexDTO> by nameof(DocumentsWithoutSettlementCardIndexTopPluginViewModel) and then downcasts. Only that resolve needs the Sage.PL.Common.Interfaces.CardIndex using. The sibling tests follow the same pattern. The accounts-correspondence test has its own private Rows. The turnovers test has an internal static Rows<T> that calls AsEnumerable before ToList, and it builds its parameters XML inline. The declarations test also wires an EventPubSubManager into the plugin by hand.

The cause is that none of this lives in TestHost, which every test already starts from. So I'm adding a static TestHost.Rows<T>(cardIndex) that returns a materialised list. It keeps indexing such as rows[0] working, and the buffered assertion can go through the same call. I'm also adding an extension on the container provider, Plugin<TDto, TPlugin>(), which hides both the named resolve and the cast. I prefer this to promoting the turnovers test's internal Rows<T>, because that would tie unrelated test classes to one another. Keeping the helpers in the host keeps them all in one place.

For this file, the two row reads and the plugin resolve switch to the host helpers, and the CardIndex interfaces using goes away because nothing else here needs it. The same applies to the correspondence, turnovers and declarations tests. Their Rows helpers, the now-unused usings and the manual signal wiring all go; Attach covers the signal wiring. The host itself needs System.Linq and the CardIndex view-model namespace for the new helpers. Any other test files that still hold local copies of this code probably need the same treatment, which I still need to check.

Behaviour must not change. The existing assertions stay as they are and are the check. The rows still come back in the same order, and the Sort0 to Sort5 values of the first row are unchanged. With WithBuffer set, the document numbers still yield 2, 3, 5. The plugin returned is the registered instance, so its OpenParametersRequested event still fires as before. One thing to watch is that Rows has to run the query fresh after each SetParams and not cache an old result.